Exporting a focal law file (.fxml) from a beamset set to a listed band pass filter does not write that filter's code. A 2–10 MHz band pass should export as code 2 on every focal law, so that saved laws keep the filter the user chose.

In the focal law export module, the branch that matches a beamset's low and high filter limits against the listed combinations (within 0.01 MHz, and warning and falling back to no filter otherwise) is guarded by `beamset.FilterType != "Band Pass"`. That is inverted. A real band pass beamset skips the matching entirely, so its code is probably never written. Every other filter type walks into the band pass table instead and probably gets the "not listed" warning. The fix is to flip the test to `==`. It is a one-character cause, and there is no need to restructure the branch or add a separate path for band pass.

The test should pin the export end to end. I will set FilterType to "Band Pass" with FilterLow 2 and FilterHigh 10, and use Compression velocity on the linear beamset. Then I save through the dialog and assert that exactly one dialog appears, which is the save dialog with no extra warning. Every FocalLaw element should carry Filter "2" next to Velocity "5890". Checking both attributes on all beams confirms that the filter code is written for each law, beside the compression velocity.